The Windows service wrapper that launches the gateway carries needless clutter. Several local variables exist only to be read once on the next line, and one log-folder path is built in GetGatewayOpts but never used. This makes the startup, shutdown and option-building code harder to read than it should be. Tidy these spots so the code says what it does directly. Logged messages, exit handling and the generated options string must stay exactly as they are.

Today the start path stores proc.Id in a local just to put it in the "Gateway service PID: " log line. The stop path waits for exit, copies proc.ExitCode into a local, and logs it. GetGatewayOpts builds gatewayLogFolder from gatewayHome plus "\\log", and nothing in the lines I can see reads it. The feature expansion splits gatewayFeatures on commas into one array, maps it to a trimmed second array, and caches trimmed.Length in iTrim before the loop. None of this is a bug. It is noise.

I want to inline the single-use locals. proc.Id is read right after proc.Start(), so the timing does not change. proc.ExitCode is still read only after WaitForExit(), which the existing comment says is required. I will chain Split(',').Select(...).ToArray() into a single expression and loop straight on trimmed.Length. That length is fixed because gatewayFeatures is reassigned, not trimmed. I thought about rewriting the loop with string.Join, but that would change the output: every entry now gets a trailing space, and an empty item yields a bare "-Dfeature." entry, as the comment records. A plain loop keeps the output byte-for-byte the same.

Before I drop gatewayLogFolder, I need to search the rest of the method to confirm nothing uses it. It is a local, so no other file can depend on it. A test should check that inputs like "a, b" and "a,,b" still give "-Dfeature.a -Dfeature.b " and the bare-entry form. It should also check that the PID and exit-code log lines are unchanged.